The serialization structs are cluttered with casts that do nothing. Size locals such as nameSize, iconSize, battleStatsSize and dataSize are wrapped in (int) around CalculateSize() results. The same noise appears in sibling files: (uint) on repeated-field tag literals and (string) around string concatenations in the text dump methods. This makes the encoding logic harder to read and review, and hides the real types. I want these casts gone throughout, with the wire output, computed sizes and ToString text left exactly as they are.

In this file, every length-delimited field follows the same pattern. The code checks that the field is non-empty: Name.Length, Icon.Length and Notices.Length for strings, or CalculateSize() != 0 for nested messages like BattleStats, BriefStats and Data. It then stores the payload size in a local and adds 1 tag byte, the payload and WireFormat.ComputeLengthSize of it. The WriteTo methods repeat the size computation before WriteLength. The repeated list InfoList adds its CalculateSize(42) straight into size. In every one of these spots the result is passed through an explicit (int) cast.

These casts add nothing. The locals are already declared int, but the (int) is immediately assigned to them, so that alone does not show CalculateSize() already returns int. I still need to check the return types of the string-like fields' CalculateSize and the repeated container's CalculateSize(uint-ish tag) overload. If any of them returned long or uint, dropping the cast would break the build, not change behaviour. A compile error would be the signal, and there would be no silent narrowing. So the compiler itself pins down this edit.

The sibling files follow the same idea. In one, the tag 10 is passed as (uint) 10 to CalculateSize, WriteTo and ReadFrom on a repeated field. A plain 10 is a constant that fits in uint and converts implicitly. The one risk is overload resolution. If the container also had an int-taking overload, the bare literal would bind to it. That needs a look before I drop the cast, though the InfoList.CalculateSize(42) call here already passes a bare literal. In the text dump methods, every (string)-wrapped WriteLine argument is a string concatenation that is already a string. The (string) wrapper and its extra parentheses are pure noise.

I prefer deleting the casts outright over other options. I could add helper methods or change the CalculateSize signatures, but the types are already right, and touching signatures would ripple across every struct for no gain. I keep the comments about tag bytes, varint length prefixes and the worked size examples. They still describe the arithmetic correctly, because the expressions are unchanged apart from the cast. Some blocks call CalculateSize() twice, once in the guard and again for the local. That is a separate concern, and I leave the call structure untouched so this stays a purely mechanical cleanup.

Other files share these patterns and should get the same treatment, so the codebase reads consistently. I will sweep for remaining (int) X.CalculateSize(), (uint) literal tags and (string) (...) WriteLine arguments. Any that I skip will stand out as odd next to the cleaned ones.

A test should pin down that nothing observable moves. For a few representative messages, it should check the following: a struct with a non-empty Name, Icon and Notices; one with populated BattleStats and BriefStats; one with a non-empty InfoList; and one with Data set. For each, the test should compare CalculateSize() against the byte count that WriteTo actually emits and check that a ReadFrom round trip restores the fields. It should also check that ToString output still prints every field, including defaults, in the same format. Empty messages should still report size 0 and write nothing, since the guards are unchanged.